The main menu script keeps some of its state in private fields with names that don't say what they hold. `naam1` and `naam2` mark the screens where player one and player two enter their names. `mango_vs` is the running time that drives the slide-in animation on the versus screen. Anyone reading the menu's screen flow has to work out what these mean from how they are used. The fields should get descriptive English names that match the rest of the flag naming, such as `isplay`. The menu must behave exactly as it does today.

The menu is a chain of private booleans. `OnGUI` checks them in an if/else-if sequence, and each one selects the screen to draw: `isplay`, then the name entry for player one, the country pick `c1`, the name entry for player two, `c2`, and finally the versus screen. A back-handling block near the top of the file moves those flags backwards one step at a time. The name-entry flags are `naam1` and `naam2`, which is unclear next to `isplay` and `ishelp`. The float that the versus screen adds `Time.deltaTime` to and feeds into `Mathf.Lerp` is `mango_vs`, which says nothing about it being elapsed time.

The fix is a pure rename. The booleans become `isname1` and `isname2`, following the `is`-prefix style that `isplay` already uses. The float becomes `vs_time`, since it is the elapsed time on the vs screen. I considered a broader cleanup, such as replacing the flag chain with a single screen enum. That would change control flow and risk changing the order of the back-navigation steps, which isn't what's being asked for. I'll keep to identifiers only.

All three fields are private, so nothing outside this class can refer to them. That makes the rename self-contained as long as every use inside the file is caught. For `naam1` the uses are the declaration, the back-handling step that returns to `isplay`, the `c1` step back into it, the play-screen button that enters it, the else-if branch that draws it, and the confirm button that leaves it for `c1`. For `naam2` they are the declaration, the back steps to and from it, the ten country buttons under `c1` that each set it while clearing `c1`, its draw branch, and its confirm button that moves to `c2`. For `mango_vs` they are the declaration, the increment, and the five `Lerp` calls, plus the comment above them that names the field. That comment needs to say `vs_time` so it still matches the code. I'll keep its point that the lerp factor clamps to 0..1, so the slide-in holds after one second and the value is never reset.

Serialization is the edge case to think about. Unity only serializes public fields or fields marked `[SerializeField]`. These are private without that attribute, so no scene or prefab data is keyed on the old names. The public GUIStyle fields like `wal` are left untouched, and so are the indices in the country-pick comment. The PlayerPrefs keys "p1n", "p2n" and "sound" are strings, not identifiers, so they stay as they are and saved data still loads.

I'll search the project for the old names to make sure nothing else mentions them, for example reflection-based code or an `Invoke` by name. None is expected, but it is worth confirming.

For testing, no behaviour should change. A play-through should go from play to name one, country one, name two, country two, then vs. The back action should step through the same chain in reverse, with each step clearing one flag and setting the previous one. On the vs screen, the flags, names and vs texture should still slide in over one second and stay put. Build success is the main automated check, because a missed occurrence would fail to compile rather than fail quietly.